With a step-based value scale, the marks come out wrong. For a range of -64 to 36 with step 20, the scale should show -64, -44, -24, -4, 16 and 36. Instead the marks stop early or the range collapses. The scale should keep the requested range and mark every step up to and including the max.

In the step branch, the loop starts at m_MinValue and calls AddValueScale while fValue is below m_MaxValue, then adds m_MaxValue at the end. The trouble is that the first AddValueScale call resets the range to the mark itself, so m_MaxValue changes under the loop. After that, the loop condition and the final mark read the changed field, not the max the caller asked for. I am not going to change how AddValueScale updates the range, since other callers probably depend on it growing the range mark by mark. Instead I capture the max in a local, fMax, before the loop, and use it in both the loop condition and the final call.

Edge cases: when the max is already a step point, like 36 in the example, it is added exactly once, by the final call after the loop, because the loop stops when fValue equals fMax. Float accumulation could still produce a near-duplicate of the max, and that is worth a look. m_Value is still set from m_MinValue afterwards. A test should check that -64 to 36 with step 20 gives exactly six marks ending at 36.